The branding MSI embeds its driver package, Drivers.cab, as a stream inside the database. The custom actions have no way today to get that cabinet out, unpack it and hand back a folder of driver files, so the device branding logic cannot work from the shipped INFs. We need a step that pulls the cabinet out of the running package, unpacks it into a temporary location and logs what happened. It must fail loudly if extraction goes wrong.

The class already knows how to find MsiDb.exe in the Binary table; that lookup throws when the record is missing. It also has a helper for the database location and one for the drivers folder under a temporary folder. What is missing is a step that runs MsiDb.exe against the installing database to export the Drivers.cab stream into the temporary folder, then unpacks it. I'll take the msidb path and temporary folder as parameters so the caller controls where MsiDb.exe was written out. I'll run it with -d, -f and -x, without the shell and with no window, wait for it, and treat any nonzero exit code as a hard failure whose message carries the code. I'll keep the stream name in a constant next to id_MsiDbexe. I'll add System.Diagnostics for Process.

After extraction, CabInfo.Unpack expands the cabinet into GetDriversFolder(temporaryFolder), with UnpackProgress for progress. Then I log success and return that folder. I'll log the full command line before running so failures are diagnosable. One edge case to check: if MsiDb.exe exits 0 but writes no cab, unpacking will throw on its own, which is acceptable. Tests probably build a real MSI with gcab and msibuild that embeds Drivers.cab. They should confirm that brand.inf ends up in the drivers folder under the product-code temp path, and that a broken extraction surfaces as an exception.